Shocks and mech status do not mix well, for the player and for enemy mechs. A second shock that lands while a mech is still frozen can leave it stuck. A shock that lands while a hit is still being shown can end in the wrong state. A mech that dies while shocked gets brought back to life when the shock wears off. Separately, a missile or shocker shot that touches two colliders in the same moment makes two explosions. Every shock should end cleanly, a death should stand, and each shot should explode only once.

Right now the shock handler in both EnemyMech and PlayerController always copies mechStatus into previousMechStatus before setting the mech to inative. recoverFromShock always sets canMove back to true and puts previousMechStatus back. A second shock during the first therefore saves inative as the "previous" status, and both recoveries bring back inative, so the mech stays frozen. A resetHitMode still pending from a hit can fire in the middle of the shock. Any death during the shock gets overwritten by the recovery.

I'll make recovery act only when the mech is still inative, so a hit or die set in the meantime stands. The shock will save previousMechStatus only when the mech is not already inative, so a stacked shock keeps the status from before the first one. I'll also cancel any pending resetHitMode when a shock starts, and run it on recovery if the status that comes back is hit. Tracking a shock counter instead would also work, but the status check is simpler and handles the death case at the same time. The lighting, sound and animation calls in recovery stay unconditional. The double explosion is a separate fix, and the shot scripts still need a look for where a second collision can spawn another explosion.

One test should hit both a walker and the player with shock, shock again after 0.5s, and expect both back to walk/idle with the player able to move after another 1.1s. It should check a missile hit followed 0.2s later by a shock: inative partway through, normal afterwards. It should also check a shock followed by enough missiles to kill, and expect die with no movement. Another test should instantiate each shot type standing still and assert there is exactly one Explosion.